Three things go wrong when placing fruit and saving pictures. If the selected name matches no fruit, a tap still turns the existing fruit and hangs it on a new anchor instead of doing nothing. Every placement leaves the previous anchor behind, so tracked anchors pile up. Saving a screenshot reads the screen before the frame is drawn, and the texture is never freed. An unknown name should leave the scene alone, only the current anchor should live, and screenshots should be complete without leaking memory.

On a plane hit, the placement code switches on the selected fruit name and instantiates the matching prefab into `arObject`. It then rotates `arObject` by `k_ModelRotation`, creates a local `anchor` from `hit.Trackable.CreateAnchor(hit.Pose)`, and parents the object to it. The switch has no default branch. With a name that matches no case, `arObject` still holds whatever it held before, probably the previously placed fruit. That fruit is rotated again and moved onto a fresh anchor. Separately, because the anchor is a local, nothing ever releases the old anchor, so each placement adds another tracked anchor.

I'll add a default case that returns before the rotate and anchor steps, so an unknown name changes nothing. I'll also keep the anchor in a private field and destroy the previous anchor's game object before creating the new one. I'm doing this in place of a lookup-table rewrite of the switch, because that would be a larger change than the bug needs. The old fruit's cleanup still needs a look: whether deleting a fruit leaves its anchor behind is unclear. The sibling animal scene has the same shape, so it gets the same treatment, plus a null guard on its animator buttons. I should check whether this file's animation handlers need that guard too.

`SaveImage` passes `theTexture2D()` straight to `NativeGallery.SaveImageToGallery`. That helper probably reads pixels from the screen, which is only valid once the frame has rendered. I'll move the work into a coroutine that waits for `WaitForEndOfFrame`, then saves the texture and destroys it. Tests should check three things. A tap with an unknown name leaves the same model at its 180-degree turn. The console shows no ReadPixels complaint when saving. The saved file is screen width times height times 3 bytes.